Comparing a WHoldTime against null with == or != currently crashes with a NullReferenceException instead of returning a result, and comparing an instance to itself does more work than needed. After the object is disposed, its native hold-time pointer also keeps pointing at freed memory. Null comparisons should behave like ordinary .NET equality, and a disposed object should not keep a dangling native pointer.

Right now operator == and operator != on WHoldTime go straight to pComp1._holdTime and pComp2._holdTime and pass them to Module1.GetProtection, GetWarning1 and GetWarning2. So something as normal as `if (ht == null)` throws a NullReferenceException. I want to put the usual reference checks first. If object.ReferenceEquals(pComp1, pComp2) is true, == returns true and != returns false. That covers null against null and an object against itself. Otherwise, if exactly one side is null, == returns false and != returns true. I have to use object.ReferenceEquals and not == inside these operators, because == would call the overloaded operator again and recurse forever. The field-by-field comparison stays as it is for two distinct non-null instances.

In the dispose path, when A_0 is true, Module1.delete(_holdTime, 6) frees the native object but leaves the field holding the old address. I'll set _holdTime to null right after the delete. That way a later Dispose or finalizer pass, or a comparison on a disposed instance, sees null instead of freed memory. Whether the other accessors and the finalizer path check for a null pointer still needs a look. Tests should cover: null against null, null on either side, an instance against itself, two equal instances, two unequal instances, and that the field is null after disposal.